In CoinMoveAnimation, the field holding the parsed score has the single-letter name `s`, so the coin-to-score code is hard to read at a glance. It should get a descriptive name. TencoinClick also declares `s` and `c` fields that look unused and add noise; they should go.

Right now MoveCoinToScore lerps the coin toward Score_MoneyImage. Once the vertical gap is under one unit, it plays "ScoreAni", parses coinCollectInstance.scoreText.text into the field `s`, and writes back either s + 30 or s + 10 depending on isEnergyDink. It also bumps the slider by 3 or by 1. The name `s` says nothing, so I'm renaming it to `score`. I'm keeping it a field rather than making it a local. That would arguably be cleaner, but I'd first have to confirm nothing else in the class reads it, and a pure rename keeps the behaviour identical.

In TencoinClick, `int s, c;` looks like leftover copies of the same pattern. I still need to check that nothing in that class uses either field before I delete it. The compiler will flag any use I miss. Neither edit changes how points or the slider are updated. A quick test should confirm that one coin still adds 10 points and 1 slider unit normally, and 30 points and 3 units with the energy drink active.